When the test harness pauses and resumes the app, no time passes for the engine. A session that should time out while the app is in the background is never ended, so its end cannot be checked. Resuming should report how long the app was away.

Today the "pause" and "resume" commands only set `paused` and call `EngineHost.Pause(paused)`. No background duration reaches the engine, so GameCore probably sees no gap at all. An analytics session that ought to time out during a long absence therefore never ends, and the session logic has no way to date that end back to when the app left. The engine host needs the length of the absence on resume. I'll keep a static `Stopwatch` in Program, restart it on pause, and on resume pass its elapsed seconds as a second argument to `EngineHost.Pause`. On pause that argument is 0. Measuring real time fits here because these commands come from outside the engine loop, and the engine runs no frames while paused.

`EngineHost.Pause` must accept the new float argument. The analytics code then has to work out from it where the session ended. A test should pause, resume with two hours away, and run one frame. It should then assert that `session_length` carries the first `ses_id` and a `num_sec` near the foreground time, not the background time.